The mission-briefing test is hard to read. It opens a "Loading" popup with no word on why, so it looks like a stray step. It also spells out the settings singleton's full namespace path inline. The test should explain itself and read cleanly, with unchanged behaviour.

The test builds the GUI, opens the survival screen and the mission map, then opens a "Loading" popup window before it records opened menus and registers the DF_train_sunny scene. Nothing says why the popup is there. The point is that "Loading" sits over the briefing, and the briefing must stay awake underneath to load the level. Without a short comment, someone tidying the test could drop that call and change what the test checks. It also sets the level name through ParkingGame.Settings.GameSettings.Instance, which is noisier than the other calls around it.

I'll add a one-line comment above the Window call and refer to GameSettings.Instance directly. For the short name to compile, the ParkingGame.Settings namespace has to be in scope in this file. I still need to check for that using directive, add it if it is missing, and make sure no other GameSettings type makes the name ambiguous. The test's behaviour is unchanged. It still sets LevelName to "Level07", reopens MissionMap, steps 100 frames and asserts "MISSION 7 BRIEFING", so no new assertions are needed.